The DBFun data helper, like a few pages that use it, is full of conversions that do nothing. It calls ToString on column captions that are already strings, and it passes ExecuteNonQuery's integer result through Convert.ToInt32. This noise makes the code harder to read and review. We want these calls gone, with no change in behaviour.

In DBFun, the dropdown-binding and listbox-binding helpers set DataValueField and DataTextField from DV.Table.Columns[0].Caption.ToString() and Columns[1].Caption.ToString(). DataColumn.Caption is already a string, so the ToString calls only add clutter. They would also throw if Caption were ever null, and dropping them just assigns the same value. The non-query helper stores Convert.ToInt32(comm.ExecuteNonQuery()) in val. ExecuteNonQuery already returns an int, so the conversion is redundant and I assign the result directly. The other option would be to keep the pattern everywhere for consistency, but conversions that do nothing hide the places where a conversion really matters.

The same cleanup applies to callers. In the student info page, Convert.ToInt32(DBFun.ExecuteScalar(sql).ToString()) becomes Convert.ToInt32 on the scalar directly. That also means a null result now converts to 0 rather than throwing on ToString, which is worth checking. The same goes for Convert.ToInt32(select.ToString()) if select can be null. Tests should confirm that dropdown and listbox bindings still use the first two columns and that row counts still return.